When the example host's main window is closed, the designer is closed along with it. As the designer shuts down, it asks the host to show its window again, and it may also ask to hide or close it. Those requests now arrive at a window that is already closed, which can fail or reopen it during shutdown. After the main window has closed, the designer's hide, show and close requests should be ignored so that the application shuts down cleanly.

DesignerTools hands the designer a dictionary of callbacks. The "doclose", "hidewindow" and "showwindow" entries are bound directly to the window's Close, Hide and Show methods, so they run no matter what state the window is in. Once MainWindow closes, WPF closes the designer too, and the designer's close path requests "showwindow". The result is Show on a closed Window, which WPF probably rejects with an exception. Close or Hide at that point would also act on a window that no longer exists.

I'll add a private closed field, set from a Closed handler in the constructor. Inside DesignerTools I'll wrap the three window actions in a small helper, onWindow, which only invokes the action while closed is false. I'm not wrapping each call in a try/catch, because that would hide real failures. I'm also not detaching the designer, because its shutdown ordering belongs to code outside this file. The check happens when a delegate is called, not when it is built, so delegates created earlier still see the flag once it changes. Setting the flag in Closed rather than Closing means a close that gets cancelled leaves the callbacks working. The other entries stay as they are. A test should close the window and then invoke "showwindow", "hidewindow" and "doclose": none should throw or bring the window back, and all three should behave normally before the window closes.